LaneScore, TextManager and MissionPopup carry shadow state (last points, skipped flag, current text, current mission) whose only job is to let the test harness read what is on screen. The game never reads it. It should go, and the tests should read the real on-screen text and objects.

LaneScore keeps lastPoints, lastSkipped and currentText. Show and SetText write them, and public getters expose them. Nothing in the gameplay path needs them. The score actually displayed is whatever SetText puts into txt_points. Tests that check the mirrored string can pass even if the SpriteText never gets updated, or gets hidden. So I am dropping the fields and getters and leaving Show and SetText writing only to txt_points.

I could keep a getter that returns txt_points.Text. That would still be a hook added just for tests, so I prefer that callers read the SpriteText directly, since LaneScore's text child is a SpriteText. The round test that asserts the "2X +" / "+" strings then has to use GetComponentInChildren<SpriteText>().Text on the lane score. The same cleanup applies to TextManager's CurrentText and Showing and to MissionPopup's CurrentMission and CurrentName. GameView should read txt_message and the popup's GameObject and position instead of those getters. Other callers of these getters still need a search before I remove them.